The switch between the main menu and the game looks wrong. At startup the menu camera should simply appear with no fade. Going into a game, and coming back to the menu, should fade instead of slide. The menu code must also keep building now that the store code sits in its own namespace.

MenuController drives the menu camera through FixedCameraTransition. At startup it calls menuCamera.Activate with Cut. On the way into the game, after CrossPromoWrapper.Show(false) and CameraControl.GetInstance().SkipFade(), it calls menuCamera.Deactivate with Slide. On the way back it calls Activate with Slide. I want NoFade at startup and Fade in both directions. Keeping SkipFade ahead of each Fade call still needs a check, so the global camera fade and the menu camera's own fade do not stack. Both directions must use the same value, or the round trip feels lopsided. I'm keeping the transition at each call site rather than adding one default inside the fixed camera, because startup needs a different value from the in-game switches.

The store types now live in a Store namespace, so this file needs a using for it. That probably covers the store types MenuController refers to elsewhere. A test should start the scene and confirm the main menu buttons show with no logged exceptions. It should then go into the game and back and confirm the menu UI is active again.